The system top bar code, and several other UI call sites, refer to views by bare integers such as 3200, 3201, 4002 and 5900. A reader cannot tell which screen each number means. A typo or a renumbered view would also go unnoticed. These checks and lookups should refer to views by their named identifiers in the existing UIViewID enumeration. Behaviour stays exactly the same.

Right now the top-bar logic returns early when viewId equals 4002. For the UISystem layer it fetches view 3200 as SystemUIView, and for the Store layer it fetches 3201. On close of view 5900 it looks up 3200 again to refresh the money menu. The comments have to restate what each number means. The same magic ids are spread across other modules: 3200 in the equipment star-up and quality pages, 5111, 901, 1000, 10500/10499, 400/500, 100001, 1000011 and more.

I'm replacing each literal with the matching UIViewID member: SytemFullScreenCommonBackAn, SystemUI, StoreSystemUI and Store here, and others elsewhere. I'll cast to int where the API takes an int. The member names, including odd spellings like SytemFullScreenCommonBackAn, must be used exactly as they exist. A wrong member would silently change which view is matched, so each replacement needs its enum value checked against the old number. Where a call already casts a number to UIViewID, I'll pass the member directly. A ViewID == 10900 check in the view manager probably still needs a name looked up. A test should confirm that the same views resolve and that the 4002 and 5900 paths still fire.